When a select fails in csVINMakes (and in the similar lookup classes), the data layer's error is dropped, so ErrorReturn stays empty. Callers can't tell a failed read from an empty result. Failed selects should report their error through ErrorReturn, the same way save, insert and delete already do.

In csVINMakes, the select builds a data object, points it at DDVins.vdb3, runs FillDataTableVistaDB, and checks oData.ErrorReturn. If it is empty, it copies DataOut and loads sMakeAbrev and sMake from the row. If it is not empty, nothing happens: the fields keep their old values and this class's ErrorReturn is never touched. The existing comment even admits that a failure looks like an empty result. I want to add an else branch that copies oData.ErrorReturn into ErrorReturn and to rewrite the comment to match. I'm keeping the rest of the failure path as it is: fields and dtDataOut still aren't touched on error, so the behaviour on failure changes only in that the message now comes through.

The same silent pattern runs through many sibling classes: colors, fuel types, body styles, deferred payments, deal main, models, and others. Each should get the same else branch, and any summary or inline comments should be updated. One thing to watch is that ErrorReturn probably is not cleared by later successful calls, so a stale message can linger. A test should force a bad SQL or a missing database and check that ErrorReturn is non-empty and the fields are unchanged. It should also check that a no-row query leaves ErrorReturn empty.